In the movement scoring of BrainStateMove_v2, the local used to divide the case score by distance is called Modifier2. That name reads like a second additive modifier, which makes the scoring and its debug output hard to follow. It should be renamed to say that it divides, with no change in behaviour.

Right now the score for each case is MoveToEnd plus Modifier, divided by Modifier2, cast to int and added to Score. Modifier2 is 1 when CaseDistance is at most 1 and CaseDistance / 2.0f otherwise. Because it sits next to Modifier, which is added, the name suggests a second term of the same kind, when it is really the denominator. The _DEBUG string repeats the same expression. Someone tuning the weights could easily misread what each value does.

I'll rename it to Divider and update both the Score line and the _DEBUG concatenation, so the debug text still prints the same values. This is purely a rename. The conditions, the float division and the int truncation stay the same, so scores must come out identical. The variable is local to this block, so nothing else needs to change. If there is a test, it should check that the scores and debug output are unchanged for a few distances, such as 0, 1 and 4.